The fairy setup code clones its animator four times: once for the fairy itself, once for each of two effect sprites, and once for the super-power sprite. Every clone ends in a redundant cast back to tk2dSpriteAnimator, which adds noise and may draw "redundant cast" warnings from the compiler or IDE. Please tidy this up with no change in behaviour.

The setup code calls GameObject.Instantiate four times with Animator as the template. Each call passes a position, mostly built from startX and startY, and the animator's rotation. Each result is then cast back with "as tk2dSpriteAnimator". Unity's generic Instantiate<T> overload takes a T and returns a T, so when the argument is typed as tk2dSpriteAnimator the compiler probably already picks that overload and the cast does nothing. I will drop the "as tk2dSpriteAnimator" from all four calls: the Animator reassignment, _effect, _effect2 and _superPower.

Changing the call site to the explicit generic form, or adding a helper, would do no more than removing the cast. The rest of the setup stays as it is. That covers the z offsets of 0.01 and 0.02 that keep the effects drawing over the fairy, the -9.0f z for the super power, and the SetActive and Play calls. One thing needs checking: Animator must be declared as tk2dSpriteAnimator and not as a base type such as Component. Otherwise the generic call returns the base type, and assigning it to _effect and the other fields stops compiling. If the project compiles, that question is answered. The only runtime difference is that a failed "as" would have returned null, which cannot happen here. A quick play-mode check that the fairy, both effects and the super attack still spawn and animate is enough.